In the version-range comparison, the local variable holding the result of matching the product's found version against the input range is named `langResult`, which suggests a language check. It should be renamed to describe a version match result so readers aren't misled. Behaviour must stay identical.

When the input range matches a predefined pattern, this branch asks VersionRangeChecker.Instance.GetMatchComponentResult for a VersionMatchedResult comparing productFoundVersion with inputVersionRange. If the result is not MatchedRange, it returns -1 for LessThanRange and 1 for GreaterThanRange. The logic is fine, but the variable is called langResult. That name probably comes from a similar language-matching block and makes the version check look like something else. I'll rename it to verMatchResult in all four places it is used: the declaration, the MatchedRange check, the LessThanRange check and the GreaterThanRange check.

I'm not touching the Equals-based comparisons or the return values. The variable is local to this block, so nothing outside the method has to change. No new behaviour needs a test. The existing cases should still pin down the -1, 1 and matched-range outcomes for this branch. A compile confirms that no reference to the old name is left.